The worker area settings lookup for an area gives back each row's worker type ID only under `workerTypeId`. Consumers that read the car type ID under the `areaSettingsCarTypeId` name find it empty. The same worker type ID should also come back under that name, so those consumers can read it.

GetWorkerAreaSettingsInfo builds a SELECT over CarAreaSetting (C), workerPushAreaSetting (CP) and AreaPriceRule (AP). Of the CarAreaSetting columns it selects C.id as areaSettingsId and C.workerTypeId as workerTypeId, and then the remaining CarAreaSetting and push-setting columns plus ap.*. The rows map onto WorkerAreaSettings, probably by column name. A property named areaSettingsCarTypeId therefore never gets a value, because no column carries that alias. The car type for an area setting is the workerTypeId column itself.

The smallest fix is to select C.workerTypeId a second time, aliased as areaSettingsCarTypeId. I keep the existing workerTypeId alias so current readers keep working. I prefer this over copying the value after the query runs, because the mapping stays name-driven like the areaSettingsId alias. I still need to check that WorkerAreaSettings has a matching property, and that ap.* has no column with this name that would make the mapping ambiguous. A test should check that a returned row's areaSettingsCarTypeId equals its workerTypeId.